The workflow app services that build the request screens are cluttered in ways that hide what they do and cost time. Every configuration lookup wraps its key in a string conversion. The loan request setup fetches positions for every listed employee and then throws the result away, which is a wasted database round trip each time the form opens. A few methods also carry redundant boolean ternaries and temporary variables that exist only to be returned. The code should read plainly and skip the useless query, with the same values, flags and lists as today.

Right now each configuration read in this service calls `GetConfigParameterValueByKey(Convert.ToString(ConfigParametersKeys.X))`. That covers the replacement-employee level, `LocationManadatory`, the disclaimer, air ticket, salary advance and settlement-balance flags, `WFOverTimeFinalRequired`, `ClosingTransactionNumber`, the financial-privilege switch, and `WFViewInsteadOFTimeSignAndForPartNo`. The conversion is boilerplate at every call site. I want the key itself to be passed. The lookup then keys on `ConfigParametersKeys` directly, and the string form becomes a detail of the repository.

That only works if `GetConfigParameterValueByKey` accepts the key as it is. If `ConfigParametersKeys` is an enum, the repository method, or an overload of it, has to take that type. It also has to produce the same lookup string that `Convert.ToString` gives today, which for an enum is the member name. Otherwise every setting silently reads as missing. `Convert.ToBoolean` then turns that into false and `Convert.ToInt32` into 0, which would quietly switch features off instead of failing. The repository and any other callers still need a look, and the other app services need the same call-site update so nothing is left calling the old string form. I could keep the conversion and leave the method alone, but then the noise stays at every call site.

The loan request setup also calls `_unitOfWork.WfCommenRepo.GetPositionByCods(...)` with the employees' position codes and ignores the result. The existing comment already says so: it is only a round trip. I'll drop that call, and the `new List<EmployeeLookupDto>()` that is overwritten at once, and assign straight from `GetEmployeesByUserPrivilegeOrFullOption`. The promotion and introduction-letter setups elsewhere have similar unused position and nationality fetches, so they should be dropped along with this one. I should confirm `GetPositionByCods` has no side effect that matters, such as warming a cache or tracking entities. Probably it doesn't, since nothing reads what it returns.

The rest is local tidying. `WFMethodOFCalculateOvertime == 59 ? true : false` becomes the comparison itself. `GetMasterRequestNumbersByIdz`, `GetMasterRequestNumbersByRequestType` and the penalties list method return their projection directly instead of through a temporary. None of these change what is returned. The penalty display names keep the same "(" code "_" name " )" format, and the `Select` and `ToList` stay as they are.

Edge cases mostly carry over unchanged. A null configuration value still becomes false or 0 through `Convert`. Non-"True"/"False" text still throws `FormatException`. `ClosingTransactionNumber` at zero or below still gives an empty list. The replacement level is still converted to a byte, so out-of-range values still overflow. The only new risk is the key mapping described above, so that is where attention goes.

For tests, I want to pin down that each flag on the vacation, overtime, permission and loan DTOs reads the same configuration row as before. The way to do that is to seed distinct values per key and assert each property. A repository test should check that passing a key finds the row stored under that key's name. The loan setup should be checked to still return the privilege-filtered employee list, and ideally to no longer call `GetPositionByCods`. A small check that `IsOpenEgyptianLow` is true exactly for method 59 covers the ternary cleanup.